The Omnikey LAN reader's endpoint is hardcoded in the code that resets the reader and reads its ATR. Sites whose reader sits at a different address cannot use it without a rebuild. The address should be a setting, and existing installs should keep working with today's address as the default.

Today ResetOmnikey and getOmnikeyATR each build a Uri from the same literal reader URL before posting through a WebClient. Other device parameters, such as ReverseMifareCsn and CardReadWriteTimeoutInMilliseconds, already live as key/default pairs in the settings defaults model. There, a lookup method maps the key name to its default, and PluginHelpers.setOrGetSettingElseCreateWithDefaults reads it. I'll follow that pattern. I'll declare a private key/default pair whose default is exactly the current literal, so behaviour is unchanged for anyone who never sets it. I'll add its branch to the lookup chain. Both call sites then read the setting instead of the literal.

The comment on the declarations warns that a field missing from the lookup chain falls through to an empty string. An empty value would make new Uri throw. So the new branch is essential, and the key must match ordinally and case-sensitively in both places. A user-entered malformed address would also throw at Uri construction; I'm leaving that as is. A test should pin down that the lookup returns the old literal for the new key, and that the reset and ATR calls use the configured value.